On the backup and restore screen, the chosen backup media does not persist on its own. It is loaded from and saved to the same settings entry as the printing media, so saving one overwrites the other. Separately, a restore that fails leaves the program without a working database connection, and the other screens stop working until the program is restarted. The backup media setting should be kept apart from printing media, and a failed restore should leave the application usable.

The form fills cmbBackupMedia by calling select_entryValue with "printingMedia", and it writes the combo's text back under that same key. The backup choice therefore shares storage with the printing setting and overwrites it. It should use its own "backupMedia" entry, both where it reads and where it writes. I should check that the table behind select_entryValue already has a backupMedia row, or that the write procedure creates one. If it does neither, the first read returns null and ExecuteScalar().ToString() throws.

In the restore path, the code disposes cmdT, cmdR and cmdW and then calls Dispose on DbModule.con before Close, because the program must hold no session in the database being restored. Disposing the shared connection goes beyond what is needed, and the old comment even admits the rest of the program loses DbModule.con. Close alone releases the session, and the object can still be opened again. So I drop the Dispose call. In the catch block I reopen DbModule.con if it is not open, and I swallow any error from that reopen so the original restore error still reaches the user's message box. I do not try to rebuild the disposed commands here. That is probably acceptable because the form is likely closed after a restore attempt, but it is worth checking. A test should confirm that backup media saves and loads separately from printing media, and that DbModule.con is open again after a restore fails.